The history of user actions records each entry with an action kind whose values are named like imperative verbs (add, modify, delete). In this form they read the same as the methods that do the work, such as Supprimer_Source or Supprime_Configuration, so a history call looks like a command rather than a record of what happened. I want the action kinds named as nouns for the event (creation, modification, deletion), with every place that records history in this form updated to match. Each operation must keep the same kind of history entry it records today.

In this form, every operation that touches the environment first opens a history entry through Env.Application.Session_Management.Ajouter_Action, passing the environment number, an eTypeElement and an eTypeAction. Editing a configuration, a source or a relation passes eTypeAction.Modifier. Creating a source passes eTypeAction.Ajouter. Deleting a source, a relation or a configuration passes eTypeAction.Supprimer, and so do the two Environnement-level calls. After that, each caller fills Etat_Avant, Etat_Apres and ID_Element on the returned Entity.Action.

The need is about naming, not behaviour. An Entity.Action describes something that has already happened to an element. The enum values are worded as orders, and the same verbs appear on the methods that carry out the change. A line such as Ajouter_Action(..., eTypeAction.Supprimer) sitting just above Env.Supprime_Configuration(CarID) is easy to misread as the action itself. I rename the members to the noun forms Creation, Modification and Suppression, and I keep a strict one-to-one mapping: Ajouter becomes Creation, Modifier becomes Modification, Supprimer becomes Suppression. I do not reclassify any call site in the same step. At the relation-add site the recorded kind looks questionable given the surrounding code, and it is worth its own look later. Mixing a semantic change into a rename would make both harder to review.

I could keep the old names as aliases pointing at the same underlying values, which would let call sites migrate gradually. I prefer to rename outright. The enum probably has a small number of users, and the compiler will flag every remaining reference. Aliases would leave two spellings for the same concept, which is the confusion I am trying to remove.

The real risk is persistence. If Entity.Action instances or their type field are stored or serialized, the storage format matters. When the value is stored as an integer, the numeric values of the members must not change. I keep the declaration order and any explicit values exactly as they are. When the enum is stored or parsed by name, through ToString, Enum.Parse or a string column, existing history records would no longer map after the rename. That path still needs a look, and a name mapping for old records may be required. Any display text or resource key built from the enum member name would shift in the same way.

Beyond this form, the enum declaration itself changes, along with every other caller of Ajouter_Action and any switch or comparison on eTypeAction. Undo or redo logic that branches on the action kind is the likely place for those. The build will find references by symbol, but not references by string, so I also search for the old names as literals.

For tests, I want each operation in this form to still produce a history entry with the same element type and the renamed action kind. Editing a configuration, source or relation should record Modification. Adding a source should record Creation. Deleting a source, relation or configuration should record Suppression. The Etat_Avant and ID_Element values should stay untouched. If history is persisted, a round-trip test should load an entry written before the rename and confirm it still resolves to the matching new member.